Several helpers in the Module1 partial class are much harder to read than they need to be. Arithmetic is cluttered with explicit casts to double, calls go through redundant Module1. and System. qualifiers, pointer arguments carry needless void* casts, and some simple yes/no decisions are spelled out as multi-line if/else blocks that assign a temporary and then return it. I want these spots tidied into plain, idiomatic C# so the baseline interpolation, station-count and string helpers are easier to review, without changing any computed value, return value or call made.

Today the baseline dialog helpers compute slopes and offsets with expressions like `(double)atMark * slope1` or a subtraction of the double at offset 184 divided by `(double)mark1`. Every such cast is on an int operand that meets a double in the same binary operation, so C# already promotes it. The cases that look riskier, such as `(double)(mark2 - mark1) * 0.12`, cast the int result of the subtraction, not its operands, so dropping the cast still does the subtraction in int first and converts afterwards. Any int overflow there behaves exactly as before. The same holds for `count = (double)nStations`, which becomes an implicit widening.

The wordy conditionals follow one pattern: declare a local, fill it in both branches of an if/else, then return it. `_Pow_int` picks `1d / result` when `_Y < 0`, `GetStationCount` picks 5 unless the int at offset 8 is exactly 6, and `NotEqual` builds an int from the `Compare` result only to test it against zero. Each becomes a single expression: a conditional for the first two, and `Compare(...) != 0` for `NotEqual`. In `CompareElements` the temporary `psz2` only holds `*pElement2`, so it can be passed inline. The two `Destruct` overloads test `!(x == y)`, which I write as `x != y`. The comparison of an int against `(nint)buffer + 4` stays as it is, so nothing changes there.

I keep this to cosmetic edits and do not use it to restructure the interpolation functions. I can see that the branches for mark2 and mark3 repeat the slope formulas, and the raw offset reads like `(nint)dialog + 184` beg for named accessors. Both would be larger changes that need their own review, and mixing them in would hide the purely mechanical nature of this pass. The `(uint)` and `(int)` casts in `bjh`, `bkl` and the string `Write` call are narrowing or sign-changing, so they stay. Only the casts to `void*` go, since `GetString` and the `memory` pointer convert to `void*` implicitly.

Dropping qualifiers needs a bit of care. `_Pow_int`, `CBaselineElement_GetThisClass` and `delete` are called from inside `partial class Module1`, so the simple names find the same static methods. I still need to confirm that no other `delete` overload or local in scope could capture the unqualified call in `CObject_delete`. Replacing `System.Math` with `Math` in `bjh`, `bkl` and the square-root helper only works if the file already has `using System;` or gets it, and if no type or member named `Math` is visible in Module1 or its namespace. I need to check that before relying on it.

Edge cases worth keeping in mind include `_Pow_int` with a negative exponent, which still returns the reciprocal. A station above `int.MaxValue` in `bjh` still turns negative on the `(int)` cast, as its comment says. Division by a zero mark still yields an infinity or NaN in double arithmetic, because the int operand is promoted before dividing, just as with the explicit cast. The square-root helper still returns NaN when its argument is negative.

Tests should pin down behaviour that a careless refactor could disturb. `bjh` and `bkl` should give 52, 150 and 430 for stations 0, 1 and 2. `GetStationCount` should give 4 for a size of 6 and 5 for sizes 10 and 0. `NotEqual` should be false for equal strings and true otherwise. A few interpolation calls hitting each `atMark` branch should be checked against hand-computed doubles, including a mark difference where integer subtraction matters.